In the tachograph file history paging loop, the local variable holding each API page's result is called `result2` in both the driver and vehicle branches. The name says nothing and hints at a stale leftover. Please give it a clear, descriptive name so the paging code is easier to read and maintain. Behaviour must stay exactly the same.

Right now, inside the pagination loop, each branch makes its own call. The driver branch calls `_driverFilesApi.FleetDriversTachographFilesHistoryGet` and the vehicle branch calls `_vehicleFilesApi.FleetVehiclesTachographFilesHistoryGet`, both with `startDateTime`, `endDateTime` and `dataEndCursor`. Each stores the result in a local called `result2`, walks `Data` and each item's `Files` to enqueue into the matching queue, then copies `Pagination` into the shared `pagination` variable. The "2" suffix is unclear and makes a reader look for a `result1` that isn't part of this logic. I'm renaming it to `response`, which says what it is: the API response for one page.

Each variable is scoped to its own if/else block, so using the same new name in both branches doesn't conflict, just as `result2` didn't. I'll rename every use inside each block: the assignment, the `Data` loop, and the `Pagination` read. That leaves `pagination` and the `HasNextPage` check unchanged. I considered also pulling the two near-identical branches into one helper, but that would go beyond a rename, so I'm not doing it here. No behaviour changes, so there is no new test to write. Existing paging tests, if any, should simply still pass.